Calls that build SQL through clsSQLStatement are cluttered with explicit casts: `(long)` around `mID` and around the `GetByte` results for POStatusID, CostOwner and ListPriceOwner. Similar casts appear across the background processor, including `(long)` or `(double)` around other reader values and an `(Int64)` around a value that is already 64-bit. These casts make the field-mapping code harder to read and draw redundant-cast warnings. The casts should go. The SQL text and values that `AddField` and `AddWhere` produce must stay exactly as they are for every table synced between SQLite and the MDB.

In this sync code, several values handed to `clsSQLStatement` are cast first. The key `mID` is cast to long when it goes to `AddWhere` on the existing-record select and on the update. It is cast again when `AddField` adds it as the key on insert. The three status and owner columns are read with `GetByte` and widened to long before `AddField`. Byte, short and int all widen to long implicitly, and float widens to double implicitly. So if `AddField` and `AddWhere` only offer long and double numeric overloads, these casts change nothing and are only noise. The same pattern appears in the other processor files: a `GetInt32` for ProductID, byte, Int16 and Int32 reads in the generic column copier, a float read, `FileSize`, `QtyBackOrder`, and a redundant `(Int64)` on `ObjectToInt64`. I want to clean them up together so the style stays consistent.

The risk is overload resolution. If `clsSQLStatement` has, or is about to get, overloads for int, short, byte or float, removing a cast could send a value to a different overload. That overload might format it differently in the generated SQL. I need to look at the `AddField` and `AddWhere` signatures before relying on this. I also need to check `mID`'s declared type. If it is an int or long, dropping the cast is harmless. If it is anything else, the call may bind differently or not compile.

I am deliberately keeping `(long)Rec.Action`. An enum does not convert implicitly to long, so that cast is needed. The `0L` literals used for null columns in the generic copier also stay. They are values, not casts, and they show the intended type.

A test should pin down that the generated SQL is the same before and after. It should cover a select, an update and an insert built with an int-sized key. It should also cover rows whose POStatusID, CostOwner and ListPriceOwner bytes range from 0 to 255, so no sign or width change slips in. A float column passed through the copier should come out as the same double literal as before.